Decimal fields written with a comma, such as "12,5", are not read as 12.5. The comma fallback only runs when the field is missing or empty, so a comma value never reaches it. Both "12.5" and "12,5" should read as 12.5, and a value matching neither format should still raise an error.

Right now the nullable double reader calls ReadNodeValueNullable with m_ni_en first. It falls back to m_ni only through a null-coalesce, so the fallback runs only when the first call returns null, which is when the field is absent or empty. When the point format can't parse a value, it throws. So "12,5" either throws or, if the point format accepts commas as group separators, comes back as a wrong number. The inner parse uses double.Parse(text, mi) with the default number style.

I'll try the point format inside a try and go to the comma format in the catch. Then "12,5" reaches m_ni, and text that fits neither format throws from the second attempt into the existing outer handler. I'll also parse with NumberStyles.Float. That style has no thousands flag, so "12,5" now fails under the point format and moves on to the comma format instead of being read as 125. Tests should cover "12.5" and "12,5" both giving 12.5, an empty or missing field giving null, and "abc" throwing. Other callers of ReadNodeValueNullable also get the stricter style, and they probably need a look.